The move-to-zero command for McxTechno members has two faults. Cam-coupled followers are not sent to their cam coupling position. The master's arrival check reads the slope state of techno 1 instead of the techno being commanded. The result is wrong targets and wrong arrival detection on any techno other than 1.

In the loop over members, a follower whose ActiveTechnoID matches _cmdContext.TechnoID and whose ActiveCamProfile is non-zero currently passes the guard. It then keeps whatever targetPosition was set earlier, which is presumably the plain zero/home target. A cam-coupled axis has to go to the position that matches its coupling, not to zero. So inside that branch, after the guard, I set targetPosition from a helper that computes the cam coupling position for the model. The modulo-versus-linear handling that follows still applies to that target. The helper itself is still to be written, and I need to confirm how it derives the position from the cam profile.

The second fault is in how the master's operating state is read. It comes from ReadParameter<int>(1, TechnoParameter.StatusSlopeState), with techno 1 hardcoded. Any other techno would be judged on techno 1's slope state, so arrival could be detected too early or never. Using _cmdContext.TechnoID fixes that. Followers still read their own Status.OperatingState. Tests should check three things. A cam-coupled follower gets the coupling position as its target. A member with no cam profile, or one bound to another techno, is still skipped. The master's state is read with the commanded techno ID.